The switch sync project screen still refers to `SwitchSyncAction` by names that no longer match the shared definition, which now lives in `Unique.DTO.Table.SwitchSyncProject`. Other parts of the solution (the sync results form, the sync engine and the switch report parser) are moving to that one definition. This form needs to follow so the project builds and every part agrees on which action a project has. The action-to-command mappings for insert/begin and perform-sync must stay exactly as they are. The script-only display filtering must also keep working.

This form decides several things from the project's `SwitchSyncAction`. `filterDisplayByActionType` hides the `DataFilter` and `ScriptDisplayAdvancedOptions` columns when the action is the script one, currently written as `SwitchSyncAction.Scripts`. Two `Select Case` blocks map the action to a command string. The first reads `Fields.Action` from the first grid row and returns names like `PortDetail.INSERT.BEGIN`. The second uses `Me.GetSyncAction()` and returns names like `PortDetail.UPDATE.PerformSync`. Both use old member names such as `Ports`, `NumberPlan`, `TeamMembers`, `ConfiguredSetDetails`, `SpeedDialGroups`, `TeamAssignments` and `CallPickupGroup`.

The sibling code names the same nine actions in different ways, for example `PortDetail`, `PortSync` and `Telephones`, all for the same concept. That points to several overlapping enum definitions, or to members that were renamed in one place and not another. The consolidated enum in `Unique.DTO.Table.SwitchSyncProject` uses `Port`, `Number_Plan`, `Number_Plan_Listing`, `Hunt_Group_Members`, `Configured_Sets`, `Feature_Key_Maps`, `Switch_Speed_Dial`, `Switch_Hunt_Group_Members`, `Call_Pick_Up` and `Run_Script_Only`. The sync results form and the sync engine are switching to exactly these names. This form must do the same or it will not resolve the type.

I'll add `Imports Unique.DTO.Table.SwitchSyncProject` at the top, the same way the results form does, so the short name `SwitchSyncAction` keeps working in the existing `Case Is =` lines. The alternative is to fully qualify each reference, as the engine does with `DTO.Table.SwitchSyncProject.SwitchSyncAction.Port`. That would only make this file longer, and nothing here seems to need the fully qualified form. I do need to check that the import doesn't bring in something else named `SwitchSyncAction` or `Fields`. This form uses an unqualified `Fields` enum, and a clash with another `Fields` would make the name ambiguous.

The mapping has to be done carefully, because the old names here don't always match the new ones word for word. `TeamMembers` becomes `Hunt_Group_Members` and its string stays `HuntGroupMember`. `TeamAssignments` becomes `Switch_Hunt_Group_Members` and keeps `SwitchHuntGroupMember`. `SpeedDialGroups` becomes `Switch_Speed_Dial`. `FeatureKeyMapFeatureIndex` becomes `Feature_Key_Maps`. `Scripts` becomes `Run_Script_Only`. The returned strings stay exactly the same, including the odd mix of `PerformSync` and `PERFORMSYNC`, because the back end dispatches on them. The results form pairs these same new members with the same perform-sync strings, which is a useful cross-check.

The form casts the grid cell value with `CType` and `GetSyncAction()` to `SwitchSyncAction`. The stored numbers therefore have to line up with the new enum's values, or an existing project could resolve to a different action or drop through to `Case Else` and throw. I should compare the underlying values of the old and new enums before relying on the rename. I should also search the rest of this file for any other `SwitchSyncAction` references I haven't touched yet.

For tests, I'd check that each of the nine actions returns its expected `INSERT.BEGIN` string and its expected perform-sync string. An unmapped value should still throw `InvalidOperationException`. `Run_Script_Only` should hide the two script-related columns. A round-trip check from stored integer to enum member would catch any shift in values between the old and new definitions.